When the SDK sends a development theory script again during a connection, the theory restarts from nothing, and progress made in it, such as a bought a1 level, is lost. A resent script should carry on from where the theory was, so iterating on a script keeps its state.

In the SDK connection handler, when a new development theory script arrives, only the reset path calls StopActiveTheory before replacing the theory. That path then removes the state, so the restart begins from nothing. When no reset is asked for, the running development theory is replaced without being stopped. It is probably never saved, so the new instance loads stale or empty state. The fix is to stop the active theory whenever resetTheory is set or a _developmentTheory is already running. Stopping saves the theory, and the reset path still removes the state afterwards. The first script on a connection has no running theory, so nothing needs stopping there.

The test extends the existing SDK session test, which already checks that a script with a syntax error leaves the active theory unchanged. After that, it runs "a1.level = 3" through ExecuteScript and sends linear-growth.js again. It waits until ActiveTheory is a new instance, then checks that a1.level evaluates to 3 in the new context. That pins down that state survives the replacement.